The desktop PDV's order service creates its local repositories internally, with no way to say which local database to use. It cannot run against a temporary database in tests the way the caixa tests now do. It also passes the order's local id to the item and payment-method inclusion calls as a different type than those calls probably expect. Orders, items and payments should save correctly against whichever local database is configured.

Right now `PedidoAppService` declares its five repositories as fields: `Pedido`, `PedidoItem`, `PedidoFormaPgto`, `ListaPedidoPdvDTO` and `StatusPedido`. Each is built with `new RepositorioBase<T>()` and no database argument. Elsewhere, repositories are now created as `new RepositorioBase<T>(new BancoDados())`, so the database file follows `BancoDados.CaminhoArquivo`. These parameterless constructions probably no longer fit. I'll make the class `partial` and move the repository declarations into a companion part, where they get a `BancoDados` instance. That keeps this file focused on the sync and inclusion logic, matching how `DocumentoFiscal` is now split. Every method here that uses `_repositorioPedido` and the others needs those fields to keep the same names in the other part, so nothing else in this file changes.

When an order is included, items and payment methods are linked by the local `pedido.Id`, not `ped_id`. The existing comment says this, and it stays. That id is currently cast to `long` for `PedidoItemAppService.Incluir` and `PedidoFormaPgtoAppService.Incluir`. I'll cast it to `int`, which probably matches those methods' parameter type, though their signatures still need a look. The narrowing only matters if a local id exceeds the `int` range. A test should include an order against a temp database and check that its items and payments carry the local `Id` while `ped_id` stays unset.